On this consumption-entry screen, converting an entry into a guide and previewing its report do not act on the entry the user has selected in the main list. The focused-row check, the row keys (period, type, month, register), the customer account, the existing-guide register and the reference register are all taken from a different grid. The result can be a wrong "Debe seleccionar un registro" message, a guide or report for the wrong entry, or an empty detail list. Both actions should use the selected row of the main list, as deleting already does.

Two handlers on this form read from `dgAccesosDirectos`. The first reads the focused row's period, type, month and register before the restriction checks. It then uses `GetFocusedDataSourceRowIndex() < 0` to decide whether anything is selected. After that it stores `vFila` and reads `Col_c_ctacte` and `col_inc_registro_guia`. That last value decides whether a guide already exists and whether the conversion is refused. The preview handler does the same selection check, then reads the keys and `col_inc_registro_ref`. It also passes period, type, and month plus register to `LN_trconsumo_det.getListartrconsumo_det` to load the detail lines.

The delete handler on the same screen works from `AcxControl_` for the focused index and for every cell it reads. So `AcxControl_` is the list the user actually works in. `dgAccesosDirectos` is probably another view on the form whose focus has nothing to do with the selected entry. Every value these two handlers depend on can therefore come from the wrong place. The selection check can pass or fail for reasons the user cannot see. The guide-exists check can look at the wrong row. The detail query can get keys that match no consumption entry, and then the alert text is set because the list is empty.

The fix is to point both handlers at `AcxControl_` for every read: the focused-index checks, the `vFila` assignment, and each `GetRowCellValue` together with its `Columns[...]` lookup. One option would be to keep `dgAccesosDirectos` and keep its focus in sync with the main list. I'd rather not: it adds coupling and leaves two sources of truth for one selection. Making these handlers match delete keeps all three actions reading the same grid with the same column constants.

The column constants (`Col_inc_periodo`, `Col_inc_tipo`, `Col_Mes`, `Col_inc_registro`, `Col_c_ctacte`, `col_inc_registro_guia`, `col_inc_registro_ref`) must resolve against `AcxControl_.Columns`. Delete already uses the first few that way. The guide and reference columns still need a check against that grid's column set. If one of them is missing, the lookup could return nothing, and an empty guide register would let the conversion go ahead when it should not. The preview handler reads the keys by `vFila`, a data-source index, but builds the detail query from `FocusedRowHandle`. I'm keeping that structure and only changing the grid. Whether those two agree once the list is sorted or filtered is a separate question worth a look.

Nothing else in these handlers needs to change. The permission flags, the messages and the early returns all stay as they are. Other code on the screen may still refer to `dgAccesosDirectos`. I should search for it to find any other action with the same mismatch, and to confirm that whatever needs that grid for its own purpose still compiles and behaves.

A test should focus a specific entry in the main list with the other grid on a different row or empty, and confirm four things:
- Converting reads that entry's keys and customer account.
- Converting is refused when that entry has a guide register, and goes ahead when it does not.
- Preview loads the detail lines for that entry.
- With no row focused in the main list, both actions show "Debe seleccionar un registro" and stop.